Tests place the map room at (0, 0, 2), right on top of the spawn. The player is already standing at the altar's tablet stand and at a portal the instant they are placed. This hides any requirement that the player actually be near what they interact with, and it makes "returned to the map room" indistinguishable from "never left spawn". The map room should sit well away from spawn. Tests should move the player to the stand or portal before using it, as a real player would.

Today the encounter helpers call PlaceMapRoom with a hard-coded (0, 0, 2) vector, and other test files repeat that same vector. PlaceTablet then grabs the stand with FindObjectOfType and calls Interact directly. Use teleports the player onto a portal and interacts in the same frame. The assertions that the player returns to the map room, or that the minimap centres on it, compare against that literal. Because the site is practically the spawn point, a distance or range check on the stand or portal would pass by accident.

I'll move the site to one shared value, MapRoomSite, at (0, 0, 60), which is well away from spawn. Every caller will read that value instead of repeating the literal, so the return-position and minimap-centre checks follow it automatically. For the tablet stand I'll add a helper in the run tests, WalkToTabletStand. It sets the player just beside the stand, lets a frame pass, and returns the stand to interact with. Both PlaceTablet and the altar panel test will go through it. I'm choosing this over teleporting onto the stand's exact position, because standing beside it is what a player does and it avoids overlapping the stand's collider.

In Use, the player is already moved onto the portal, but I'll add a frame before Interact. That way the physics and any proximity state catch up with the new position instead of being read in the same frame. The portal and stand interactions need to keep returning true from this distant site. The "Return to Dungeon Master" landing and the recovery case still need to equal MapRoomSite exactly, which is what confirms the return really moves the player.